The hero skin and name changes tied to endings have no test coverage. An ending can be set to swap the hero's skin either before its ending scene or on the next new game, and can also rename the hero on the following run. We want a regression test that shows both skin modes and the rename behave as players should see them.

The ending scene tests cover scene timing and the ending callback, but nothing checks the skin switch that an ending triggers. Ending data carries a changeSkinMode of BeforeEnding or OnNewGame, plus overrideName and keyToRenameOnNextRun. I want one test that goes through both modes with real services from Core: IProgressionService, IHeroSkinsService and ILocalizationParametersService. I am adding a test, not changing behaviour, because these settings are already read elsewhere. The new test only fixes what it does now.

For PickupAnvil set to BeforeEnding, the skin should stay Normal right after EndRun and become Anvil once EndingScene runs. That checks the swap happens in the ending scene and not when the run ends. For AboardPirateShip set to OnNewGame, with renaming on and the key "captain", I unlock the ending directly and start a new PlayScene. The skin should then be Pirate, and the hero parameter should resolve to "parameters/lonkrenames/captain". That exact key format is my guess at how rename keys are built, so I still need to check it against the lookup code.